The Suprema integration encodes QR credentials from a site code and card number with the generic CSN encoding instead of the Suprema-specific one. QR codes issued to Suprema readers may therefore not match what the devices expect. Credentials created through this path should use the Suprema encoding. The file should also stop importing namespaces it no longer needs.

The QR credential path parses siteCode as an int and cardNumber as a long before making any server call. Non-numeric or out-of-range text throws FormatException or OverflowException at that point. It then calls QRCredentialEncoder.Encode with QREncoder.CSN. This code lives in the Suprema namespace, so the encoder choice looks wrong: the Suprema format probably lays out the site code and card number differently from CSN. I'm changing only that argument to QREncoder.Suprema, which leaves the parsing and the ValidationErrorException on an invalid result as they are. That exception names both siteCode and cardNumber, so callers still get field-level errors. The encoder's validity rules may differ for the Suprema format, and the error text may differ too. I'll check its limits.

Three imports look unused now: the Biometrics.Common service interfaces, CommonActors.Validation, and the on-premise server biometrics namespace. I'm dropping them, but ValidationResult must still resolve, so I need to confirm where it comes from after the cleanup. A test should assert that the QR produced for a known site code and card pair matches the Suprema encoding. It should also check that an invalid encoding still raises a validation error naming both members.